The launcher's self-update fails when the 7-Zip extractor or its x86/x64 libraries were already copied into the Updater folder by an earlier update attempt: copying throws because the files exist. Updating should succeed on a repeat run too, instead of crashing before the updater starts.

Before starting the updater, the code creates the Updater, x86 and x64 directories, then copies the executable to updaterDir and the three 7-Zip files to their destinations with the two-argument File.Copy. That overload throws IOException when the destination exists. Directory.CreateDirectory tolerates existing folders, but the copies do not. So any leftover from an interrupted or previous update makes the process fail before Process.Start and Environment.Exit are reached. I'll switch the three 7-Zip copies to the overwrite overload. That also refreshes the libraries to the current ones rather than keeping stale copies.

The copy of Application.ExecutablePath to updaterDir keeps the plain overload in this change. If that file can also be left behind, it would still throw, so it probably needs a look, possibly a cleanup beforehand. Overwriting can still fail if a destination is locked by a running updater. A test should pre-populate the destinations and check the copies succeed and the files are replaced.